In the balancing class, HP recovery for a hero happens in two places: the ring-set heal on a critical hit and a flat 10% heal. Each place repeats the same block that adds the amount to either HERO_HP or HERO_HP_OTHER, chosen by a side flag, and caps the result at the maximum. This duplication makes the code harder to maintain, and a change to one copy can easily miss the other. There should be a single shared routine for healing one side, with no change to how the game plays.

Right now, both the critical-hit ring-set heal and the 10% heal compute pMP from DEF_Balancing_Weapon.HP_MAX for the relevant side. They then compute pUp, which is pMP * pRingSet / 1000 in the first case and pMP * 10 / 100 in the second. Each then runs the same two-way branch: add pUp to HERO_HP_OTHER or HERO_HP, then clamp to pMP with a ternary. The only differences are the amount and which bool picks the side, nAttackIsOther or nOther. Any tweak to the clamping, such as adding a floor or a hook, would have to be made in both places.

I'll move the branch into a small static helper that takes the amount, the cap and the side flag, and call it from both sites. The caller keeps computing the amount and the cap, because the formulas differ and pulling HP_MAX into the helper would hide which side's max is used. I'm passing the bool through rather than splitting into two per-side helpers, because the callers already carry that flag. The helper can stay private to the class, since it writes the static HP fields directly.

Behavior must stay the same. Only the upper bound is clamped, with a plain > comparison, so HP that is already above the max is pulled down to it, as before. I won't add any lower bound. A test should check both sides for each caller: a heal below the cap adds exactly pUp, a heal that would exceed the cap lands on pMP, and the other side's HP is left untouched.